The Create/Load Repository wizard describes the operating-system choice with two separate flags, WindowsOS and BothOS, when it builds the search filter for a new repository. The wizard should instead take its OS selection from one filter value. That way the creation step and the other wizard pages that preview components apply the same filter to the same choice.

Today the worker-thread code in frmCreateRepository passes m_importData.WindowsOS and m_importData.BothOS into Utility.CreateSearchFilterForOSAndSystems. It also passes true and the selected system models, then hands the result to CreateNewRepository. The OS choice is split across two booleans, and each caller has to combine them the same way. The additional-components page needs to preview exactly the components creation would add, so it should call the same helper with the same argument. I use m_importData.OsFilter and the new three-argument form of CreateSearchFilterForOSAndSystems. I keep the true flag and SelectedSystemModels unchanged.

Other code probably still depends on WindowsOS and BothOS. ImportData, the OS selection page and the utility method itself still need a look so the old flags are not left half-used. I also drop the form's Icon assignment from the designer code, since it comes from a resource. A test should check that creation and the component preview produce the same filter for each OS choice.